Every setter in this settings class raises its change notification by typing the property name again as a string literal. The same names, such as the three connection string names, are repeated across several setters and a shared helper. A mistyped or stale name would compile without complaint and quietly break any listener keyed on it. I want each property name defined once and used everywhere it is raised, so notifications stay correct. Listeners must receive exactly the same names, in the same order, as they do today.

Right now each setter follows one pattern. It compares the new value with the stored field, using Operators.CompareString for strings or decimal.Compare for the SessionDbTimeout decimal. When the value differs, it assigns the field and calls NotifyPropertyChanged with a hard-coded name. Some setters do more than that. Each password setter reapplies its connection string through ApplyParameters, then raises a second notification for that connection string. SqlServerInstance and JalvaToDB call ApplyParametersToAllConnectionStrings, which rebuilds all three connection strings and raises a notification for each.

The trouble is that the literals repeat. "CommonConnectionString" is written in its own setter, in the UserPassword setter and in ApplyParametersToAllConnectionStrings. The DataWriter and SysReader connection strings have the same three-way spread. Nothing checks that these strings match a real property, or that they match each other. If someone renames a property or slips on one copy, the UI or any other subscriber just stops updating, and nothing fails at build time.

The fix is to route every notification through one named constant per property and pass that constant to NotifyPropertyChanged in place of the literal. I'm picking constants over the options the code suggests. A caller-member-name approach doesn't fit, because several notifications fire for a property other than the one being set: the password setters and the helper raise connection string changes. nameof would give compile-time checking, but it offers outside code nothing to compare an incoming PropertyName against. Public constants can serve both this class and its subscribers.

The main risk is getting the values wrong. Each constant has to hold exactly the property name the literal carried before, for CommonConnectionString, DataWriterConnectionString, SysReaderConnectionString, UserPassword, DataWriterPassword, SysReaderPassword, SqlServerInstance, JalvaToDB, SessionDB and SessionDbTimeout. Any difference changes what listeners see, so I'll check each one character by character. Nothing else should move. The comparisons, the field assignments, the ApplyParameters calls and the order of notifications inside each setter and in the helper all stay as they are. Setting a property to an equal value still raises nothing.

I still need to confirm that these constants are defined in this class with the right values, and add any that are missing. I also need to look for other code that compares PropertyName against literal strings for these properties. Such code would keep working, since the values don't change, but it would be better switched to the constants so the names live in one place. I should check whether anything sets these properties by reflection or serialization, though names used in that way wouldn't be affected by this change.

A test should subscribe to PropertyChanged and record the names it receives. Setting each simple property to a new value should yield exactly its own name once, and setting it again to the same value should yield nothing. Setting a password should yield the password name, then the matching connection string name. Setting SqlServerInstance or JalvaToDB should yield that property's name, then the common, data writer and sys reader connection string names in that order. A last check that each constant equals the actual property name would catch a bad value.